The build menu's rectangle decoration cannot be placed in the headless host today. Its prefab is looked up under the addressable key "Placeables/Rectangle.prefab", but nothing is ever registered for that key, so the item never loads. It should load like the other building items and be draggable while placing. Without it, any flow that places a rectangle fails.

RegisterBuilders sets up the prefabs that building items load by addressable key. It does this through Builder calls, each pairing a board element such as BoardSemaphore or BoardTunnelPortal with its builder types. The rectangle decoration isn't a board element with a builder, so Builder doesn't fit it. I'll construct it by hand with Prefab and PrefabChild. The root gets a SpriteRenderer and a BoardRectanglePlaceable, with the sprite sized to one board cell via GameBoard.ScalePoint2D(Vector2.one). A "Mover" child gets a SpriteRenderer, a BoxCollider2D and a PlaceableMover, and its Target points at the root's SpriteRenderer so dragging resizes or moves the right sprite.

Layer is the edge case. The camera's placement raycast probably filters on the "Placeable" layer, so the mover must sit there or it can never be grabbed. LayerMask.NameToLayer returns -1 if that layer isn't defined in the host's settings, so I still need to confirm it exists. I'll register the result with Addressables.StandInRegister under the exact key the menu uses, after running it through WirePrefab as I assume Builder does. A test should load "Placeables/Rectangle.prefab" and check four things: the root has BoardRectanglePlaceable, the sprite size equals one scaled cell, the mover sits on the Placeable layer, and the mover's Target is the root's renderer.